Several data classes in the tools, among them the game object definition, story files, animation mappings and particle objects, give their properties defaults with initializers written directly on auto-properties. The build for these tools probably uses a C# compiler or language level that rejects that syntax, so they will not compile there. The classes should build under that older language level and still behave exactly as now. New instances must keep their empty lists and the same default values (for example 100 health points and -1 dialog usages), and XML loading and saving must not change.

In GameObjectData, DummyMeshProperties, PhysicalAttributes, AttachedObjects, Actions and Functions are each auto-properties with a public getter and setter, and each is given a fresh instance in an initializer. That initializer syntax is the part an older compiler probably refuses. The same form appears across the other data classes. In StoryFile and StoryEventProperties it is on lists. In CharacterGameplayProperties it is on HealthPoints = 100, and in DialogProperties on NumberOfUsageTimes = -1. So what has to change is the syntax only. Behavior stays as it is.

My plan is to give each property a private backing field that holds the default, with a getter and setter that just read and write that field. I could instead set the defaults in constructors, but I would rather not. That would split each default away from its property, and abstract bases like StoryEventProperties would need their own constructors. Field initializers run before any constructor body, including the parameterless one the XML serializer calls. The result is the same as now. I also want to keep the public setters instead of leaving the lists get-only, so the public surface and any code that replaces a whole list keep working. The XmlArrayItem attributes stay on the properties, so the derived types such as AttachedLight or DialogProperties are still serialized the same way.

I am not worried about the edge cases. Assigning null is still possible, exactly as before, and every list still starts empty and non-null, so code that adds to it without a check keeps working. The rest of the project still needs a look for the same initializer pattern and for other newer-language features that the older compiler would also reject. A test should check that new instances have empty, non-null lists, that HealthPoints is 100 and NumberOfUsageTimes is -1, and that a GameObjectData with mixed attached object types gives the same XML after a round trip.